The GUI window callbacks in the AD page are named Mywindow and Mywindow1. The names say nothing about which window each one draws, so a reader has to trace the GUI.Window calls to learn which is the logo window and which is the yanshi window. One comment also points to "Line 55", which goes stale whenever the file changes. The names and comments should say what they mean.

OnGUI opens two windows. Window 0 uses the rect built from the IdPosition screen point and is drawn with a clear colour. Its callback, Mywindow, sets GUI.color back to white and counts calls in i. Window 2 uses yanshiWindow.m_window, and its callback, Mywindow1, only sets the depth and the colour. I am renaming the callbacks after what they draw, LogoWindow and YanshiWindow, and updating both GUI.Window calls to pass the new names. The comment in Start that cites "Line 55" now refers to OnGUI instead, because a line number breaks as soon as the file shifts. The colour comment also has to name LogoWindow. This is a rename only, and nothing in the drawing logic changes.

Both methods are public virtual. Any subclass of AD that overrides Mywindow or Mywindow1 would stop overriding and would not compile against the new names, so I still need to search the project for overrides or other callers before I rename. No test needs to pin anything down beyond the project still building and both windows still drawing.